When a schedule screenshot is imported and a row has a time, the tournament name comes out garbled, such as "5und4y M1ll10n", even when the separate row-word reading has the clean "Sunday Million". Rows without a time probably already prefer the better reading. Timed rows should do the same, so imported names stay correct.

In ScheduleImport, when a line is anchored on a time word, I drop the time-like words near that word from lineLeft. I take name from Text(lineRight) and backName from Text(lineLeft), and switch to backName only when Score(backName) beats Score(name) by more than 3. sideName, which is probably the name built from the row words, is never looked at in that branch. So on timed rows the noisy main-word reading wins even when the row-word reading is plainly better. The test wording suggests untimed rows already let it win, but I still need to check that path.

The smallest fix is one more comparison in the same branch, right after the backName check, using the same margin of more than 3 on Score. That keeps the bias toward the main reading instead of adding a new ranking rule. The test reuses the timed screenshot, swaps "Sunday" and "Million" in words for "5und4y" and "M1ll10n", and passes the clean words as rowWords. It should pin the second parsed row to 20:00, "Sunday Million", 1050, with no warning.